When this trade area analysis fails or the user cancels it, the cleanup step does not clean up what the run actually made. It looks for result properties and folders from some other output model: the trade areas folder and "output to analysis/report" settings. So the analysis item created under the project's Analyses folder, and any report, can be left behind, or the cleanup itself fails. Cleanup should remove the analysis item and any report this run created, and should only run once the item exists. Failures that happen earlier should not trigger deletion.

Today `Execute` calls `DeleteOutput(resultProperties)` in both the `CancelException` handler and the general `Exception` handler, whatever point the run reached. `DeleteOutput` reads "OutputToAnalisys", "OutputAnalisysName", "OutputToReport" and "OutputReportName" and deletes from `project.TradeAreasFolder`. This tool, though, creates its item with `BA9RepositoryUtilities.CreateItem(m_application, itemName, analyses)` in `project.AnalysesFolder`. It probably records its settings under "ItemName", "CreateReports" and "ReportName", but I still need to check that those are the keys the wizard and `Execute` really use. As written, cleanup points at the wrong folder and probably at keys that are never set. The bool casts on missing properties could also throw inside the catch block and hide the original error.

My fix is a local `itemCreated` flag. It starts false and becomes true right after `CreateItem` returns, and both catch blocks call `DeleteOutput` only when it is set. If validation or project lookup fails before that point, nothing is deleted, which also avoids removing a same-named item that existed before this run. I could check whether the item exists inside `DeleteOutput` instead, but the flag states intent directly and needs no repository query. Inside `DeleteOutput` I drop the analysis-output condition, because reaching it now means the item was created. The item name comes from "ItemName" and is deleted from `AnalysesFolder`. The report step is gated on "CreateReports" and uses "ReportName" with trailing whitespace trimmed, since stored report names probably lack trailing spaces. The leftover inner braces can stay, and the unused report `folder` variable stays as it is.

A test should cover four cases. Cancel before item creation deletes nothing. A failure after creation removes the Analyses item. With reports enabled, a report name that has trailing spaces is found and deleted. The rethrown exception is still `BAException` wrapping the original.